The scene's sequence component only records whether the tutorial is running; it cannot run a scene's steps itself. It should run its steps one after another and tell the help when they are done. Some sequences must also be leavable with the back button, which stops the remaining steps and ends the sequence at once.

Today Sequence is a bare MonoBehaviour holding the tutorial flag, which BackButton reads. I want it to take an array of SequenceAction steps and a HelpAction. It should get the scene once through SwapScene.GetScene and yield on each step's act coroutine in turn, started on itself. At the end it calls helpAction.terminated. I keep the array order as given, so sorting by each step's order value is probably the caller's job. Optional back support goes behind a withBack flag. When it is set, the sequence pushes itself onto the BackStack and implements IBackStack.

back stops all of this component's coroutines, calls terminated and returns true. When the sequence finishes normally it removes itself from the stack. I still need to check two things: whether removeElement tolerates an element that was never added, and whether goBack pops the element itself. Steps that start work on other components, such as the hand animation in SequenceExpandBar, are not stopped this way, so they need a look.

A test should check three things. Steps run strictly in sequence. terminated fires exactly once, on normal completion and on back. After back, no later step starts.